Two local variables in the squad HUD drawing code have names that say nothing about what they hold. One is the body-health component of a member, drawn on the member card as a coloured status line. The other is the stealth-indicator sprite. Both carry a meaningless "2" suffix, which makes the card and stealth-icon code harder to read and invites mix-ups with other health or sprite variables nearby. I want both renamed to say what they hold, with no change to behaviour. Layout, colours, status text and fallbacks must all stay exactly as they are now.

In the member-card routine, the code fetches `BodyHealth.Of(member)` into `health2`. If that component exists, it sets `GUI.color` to a red tint when the member is `Disabled` or has `State.Bleed > 0`, and to white otherwise. It then draws the localized `Status` text and restores the old colour. Without the component, it falls back to `DrawVital` with the raw health values. In the stealth-icon routine, `stealthSprites[index]` goes into `sprite2`. That sprite supplies the outer UVs, the aspect-correct height (clamped with `Mathf.Max(1f, …)` against zero width) and the texture for `GUI.DrawTextureWithTexCoords`. The only problem is the names. The "2" suffix suggests a second health or sprite variable without saying why there are two.

I am renaming `health2` to `memberHealth` and `sprite2` to `stealthSprite`. Each new name states its owner, which matches how the surrounding code reads (`stealthSprites`, `member`). I considered plain `health` or `sprite`. I am avoiding them because the "2" probably exists to dodge a clash with another local or field of that name in the enclosing scope, and reusing the bare name could shadow it or fail to compile. A descriptive compound name avoids that risk without my having to prove there is no clash.

This is purely local. Both variables are declared and used within their own blocks, so nothing outside these two routines references them and no other file needs to change. I need to replace every use inside each block, including the colour condition, the status label, the UV lookup, both `rect` reads in the height calculation, and the texture argument, so that no stale reference remains. There is no behaviour to test beyond a clean build. At most, a visual check should confirm that the card status line still turns red for disabled or bleeding members and that the stealth icons render with the same sizing and colours.